Calls that read and write persistent storage pass bare integer slot numbers: 0 for settings, 1 for the saved game. At a call site it is unclear which data is being stored, and a wrong number would silently overwrite the other slot. Each call should state which store it means by name.

In this menu file, settings are read once the storage device is present and not pending, guarded by settingsRead. They are written again after the highscore table is generated if needed. Both calls use Game1.store.Read(0) and Write(0). The game class makes the same kind of calls: Write(0) for settings after the highscore table changes, after the level reached is raised and when the current level is recorded, and Read(1)/Write(1) for LoadGame and SaveGame. The literals hide the meaning.

I'm giving the slots names on Store, STORE_SETTINGS and STORE_GAME, and replacing every literal with them. This file needs a using for PririRex.Storage. Named integer constants keep the existing Read/Write signatures and values, so behaviour stays the same. An enum would be clearer but would change the method signatures. A check should confirm that settings still go to slot 0 and the saved game to slot 1, and that saved data from before the change still loads.